Editing a site in the admin area does not work. The edit page opens and shows the site's data, but saving the form stores nothing. After submitting, the site's fields and its title, description and address in each language should be saved, and the user should return to the site list. A site code already used by another site must be refused with a clear message. When the input is refused, the form should reappear with the user's entries and the city, district and ward lists still filled in.

The controller builds the edit form on GET. The code just before the end of the class fills an `ezSite` view model, loads the setting, city, district and ward select lists into the ViewBag, and returns the view. There is no action that accepts the posted form, so a submit probably fails to route or lands on nothing that writes. The fix is a POST `Edit` action, marked `[HttpPost]` and `[ValidateAntiForgeryToken]` like the other form posts, that takes the posted `ezSite` and the route `id`.

The posted object is a view model and not the entity, so I cannot attach it to the context and mark it modified. I load the stored `m_Site` with `db.m_Site.Find(id)` and return `HttpNotFound()` if it is missing. Then I copy the editable fields one by one: code, contact details, coordinates, logo, ranking, setting, price and currency, reference links, sale contacts, the ward, district and city ids, and the connection fields. Copying by hand leaves the creation stamps and the delete and inactive flags as they are stored. The form does not carry those, and a blind overwrite would reset them. I set `UpdatedDate` to `DateTime.Now` and `UpdatedBy` to the signed-in user's name.

Site codes have to stay unique. Before validating I count the sites that have the posted `SiteCode` and a different `ID`. If any exist, I add a model error with the Vietnamese message "Site code đã tồn tại. Hãy nhập site code khác.". Leaving out the site's own id matters. Without it, saving a site with its code unchanged would be refused as a duplicate of itself.

The per-language texts live in `m_Site_i18n`. I match each posted `ezSite_i18n` to the stored row by `LangCode`, not by position, because the order of the posted entries and the stored rows need not agree. If a language has no row yet, I create one with a new id, the site id, that language code and `IsDelete` false, and add it to `db.m_Site_i18n`. Then I set title, description, address, city, country and location. This also covers a language added after the site was created. It means the edit form can fill in a missing translation instead of failing or dropping it.

When validation fails, the view needs its select lists again. I rebuild them the same way the GET does, keyed to the posted values. The district list is filtered by the posted `CityID` and the ward list by the posted `DistrictID`, so the dropdowns match what the user picked and not what is stored. Inactive and deleted cities, districts and wards stay out. Labels are the i18n names joined with "/", ordered by descending language code and then by label. I then return the view with the posted model so the entries stay in place.

A test should pin down five things. A changed field and a changed title are stored, and the user is redirected to Index. Posting another site's code returns the form with the duplicate message and changes nothing. Keeping the site's own code is accepted. A language with no stored row gets one created. An unknown id gives not found. It is also worth checking that `UpdatedBy` and `UpdatedDate` are set, and that the creation stamps stay as they were.